The method that resolves executable paths for the companion applications (ArchivePlayer, ConfigManager, Viewer, MonitorWall, VIDOS) reads each path from the InstalledApps registry key. Every branch stores the looked-up value in a local called `obj`, a name that says nothing about what it holds and makes the five near-identical blocks harder to read and review. I'd like that local renamed to something that describes its contents. The lookup order, the fallback paths and the resulting path for every application must stay exactly as they are now.

Each case of this switch on App works the same way today. It opens Software\Ixdalin\VIDOS\InstalledApps under HKEY_CURRENT_USER, reads a named value such as "ArchivePlayerExe" or "ViewerExe" into a local declared as object obj, and if that is null it tries the same key under HKEY_LOCAL_MACHINE. If a value is found, path becomes obj.ToString(). Otherwise each case falls back in its own way: a file next to Application.StartupPath, GetBinPath() for ConfigManager, or a branch built from GetAppRootDirectory() for VIDOS.

The logic is fine. The problem is only that obj tells a reader nothing. Across five copies of the same block a generic name makes it hard to see at a glance that the variable is the raw registry value and not the resolved path or the key. My plan is to rename it to registryValue in every case. The name says where the value comes from, and it stays separate from the already-used names rk and path.

The code clearly suggests something larger: pull the repeated CurrentUser-then-LocalMachine lookup into a helper that takes the value name and returns a string or null. That would remove a lot of duplication, but it changes structure, and the request is a readability fix that must leave behaviour alone. I also notice the RegistryKey instances are never disposed. Wrapping them in using blocks would be a real improvement, but it is a separate change. Mixing it into a rename would make review harder, so I am leaving both out for now.

Each case is wrapped in its own braces, so each obj is block-scoped. Renaming all five to registryValue causes no collision. I also need to catch every use inside each block: the declaration, the HKCU read, the null check, the HKLM read, the non-null check and the ToString call. Missing one would either fail to compile or, if some outer obj were in scope, quietly bind to the wrong variable. I should check that no other obj lives in the enclosing method that a missed occurrence could latch onto. The VIDOS block continues past its else with strAppRoot. I will confirm obj is not used further down in that branch.

Edge cases stay as they are, because the comparisons and calls are unchanged. A missing key leaves rk null and skips GetValue. A present key with no value returns null and triggers the LocalMachine fallback. A value from HKCU still takes priority over HKLM. Nothing else in the file should need to change, since the variable is local to each case. I should still search the project for any similar blocks elsewhere, in case consistency there is wanted too. That would be a judgment call, not a requirement of this change.

For testing, the rename only needs the build to compile and the resolved paths to stay the same. If there is a test over this path-resolution method, it should cover the cases already in the code: a value in HKCU only, a value in HKLM only, values in both with HKCU winning, and none, where each App gets its existing fallback. Seeing identical results before and after is the check that matters.